The socket link class is hard to read and review because its local variables have short, unclear names: xc, cws, jar, hit, olt, jit, lor, loi, str, itt, lim and jay. A reader has to trace each one to learn what it holds, such as the handshake object, the ping interval and timeout, the refusal reason or the event arguments. I want these locals renamed so that each name says what it holds, with the same exception-variable style used across the support code. Behaviour, wire format, timing and callbacks must stay exactly the same.

The class opens a websocket link, handles a handshake packet that starts with '0', and keeps a liveness timer running. It sends events as a JSON array and sends incoming events, refusals and close notices on to callbacks. The logic is sound, but the locals are hard to read. Every catch block that names the exception binds it as xc. The send path copies the socket into cws and builds the array in jar. ArmLivenessTimer juggles hit and olt. The handshake case parses into jit and reads lor and loi. The packet handler slices the body into itt, then uses lim, jay and str with a different meaning in each case. A reviewer cannot tell that str is an event name in one branch and a refusal reason in another.

I am only renaming locals, with no structural change. The names follow what each value is. The exception becomes ex, which matches the catch blocks already in the other support classes. cws becomes ws, and jar becomes eventArray. hit and olt become newTimer and oldTimer. That makes the swap under linkLock read plainly: the new timer replaces livenessTimer and the old one is disposed, or the new one is disposed itself when the socket is stale or the link is torn down. jit, lor and loi become handshake, pingInterval and pingTimeout. The defaults stay 25000 and 20000, and livenessInterval is still their sum divided by 1000. str in the handshake becomes authPayload. itt becomes body, lim becomes arrayStart, jay becomes args, and the two meanings of str become eventName and reason.

I could also extract helpers or restructure the switch, since the cases repeat the same try/invoke/catch shape. I am not doing that here. Mixing a rename with a change in control flow makes the review harder, and a rename alone can be checked by eye as doing nothing to behaviour. The ab.ka lookups and their numeric arguments stay exactly as they are. The comments change only where their alignment shifts.

The main risk is name collisions, because C# does not allow a local to shadow an enclosing local or parameter. body is declared at the level of the packet-handling method, so I need to check that no case block and no other local in that method already uses body. I also need to check that no local named args, eventName or reason already exists in that method or its parameters. args is a parameter of the send method, but the new args local lives in a different method. The new ws in the send method also needs a check against any parameter or field it could be confused with. The earlier dispose path already uses ws, and that is a separate scope. The same applies to ex wherever a lambda parameter might have the same name nearby.

The same cleanup is happening in the neighbouring SSDP, mDNS and AWS helpers, so the naming should match theirs. The exception variable is ex in all of them. I should still look over the rest of this file for leftover short names that fall in the same category, so the class does not end up half converted.

A test should check that nothing observable changes. The handshake without interval fields should still give a liveness interval of 45 seconds, and explicit values should still be summed and divided by 1000. An emitted event should still produce the same prefix and compact JSON array, with null arguments kept as JSON null. An incoming '2' packet should still hand the event name and the remaining arguments to onEvent. A '4' packet should still report the parsed reason, or the raw body when parsing fails, to onConsole and onRefused before closing. Beyond that, a clean compile and the existing tests passing unchanged are the real acceptance bar.